Several constructors of MessageBoxButtonViewModel pass null to their chained constructor through an explicit (Action) cast. The cast looks redundant and makes the chaining noisy. It should be dropped as part of a wider cleanup of redundant code, with every constructor keeping its current behaviour.

Three convenience constructors chain to the five-argument constructor: the (text, visible) one, the (text, visible, isCancel) one, and the (text, imagePath, visible, isCancel) one. Each passes the third argument as (Action)null. The cast only matters if overload resolution needs help, meaning another constructor takes five arguments with a reference type in the third slot. If (string, string, Action, bool, bool) is the only candidate of that shape, a bare null binds to it unambiguously and the cast is noise. This fits the other redundancy cleanups happening alongside it.

Before dropping the cast, I still need to check every constructor in the class. If a second overload, for example one taking a command or a delegate in that position, matches the same shape, a bare null would either fail to compile as ambiguous or bind to the wrong overload. Assuming it is unique, the semantics stay the same. A test should pin down that each of these constructors still ends up with no action, the given text, a null image path where none is passed, and the expected visible and isCancel values.